In the scheduler's design-time action items, "Show Timeline View" is enabled or disabled according to whether the month view is active. So it stays clickable while the timeline view is already showing, and it greys out while the month view is showing. It should be disabled only when the preview is already in the timeline view, matching how "Show Month View" behaves.

Right now the constructor registers both action items with InitializeMonthViewUI as their UI initializer. That method sets IsEnabled to whether the preview RadScheduler's ActiveViewType is not SchedulerViewType.Month. This is correct for "Show Month View". For "Show Timeline View" it inverts the expected behaviour: the action is greyed out in month view, where switching to timeline makes sense, and enabled in timeline view, where it does nothing useful. The comment above the registration even describes this reuse.

I'll add a sibling initializer that uses the same cast to RadScheduler through args.ElementMetadata.ControlMetadata.PreviewControl but compares against SchedulerViewType.Timeline. I'll register it for the timeline action and update the comment. I could write one parameterized helper instead, but the callback signature is fixed to (sender, args), and two small methods keep the existing pattern. A test should check that in month view the month action is disabled and the timeline action enabled. It should also check the reverse in timeline view, and that in any other view both actions are enabled.